In the receipt-assignment dialog, opened from the "assign receipt" toolbar button, users have to type or paste the full path of the receipt PDF into the receipt file field. They want to press F5 in that field, pick the file in a file chooser, and have the chosen path land in the field, the same way lookup keys work elsewhere in the application. This behaviour needs a regression test. Without one, it can quietly break and users are back to typing long paths by hand.

The receipt print tests already have helpers I can use. Pdf creates a sample file, AddInviata seeds a sent record, ApriSel opens the selection, and OnDialog(Of FRMDIASRI) runs code while the dialog is up after frm.tlbAssegnaricevuta.PerformClick(). What no test covers yet is F5 in the dialog's edFileric field opening a file picker and writing the chosen path back into the field. I want a test that pins exactly that. After the pick, edFileric.Text must equal the path of the PDF the test created.

The picker is modal, so whatever raises F5 blocks until the picker closes. I start a WinForms Timer before sending the key. Its ticks run inside the picker's message loop. Each tick looks through Application.OpenForms for a visible form that is not an FRM__CHIL. It walks that form's controls recursively with a small Figli helper, writes the path into the editable DropDown ComboBox, and clicks the "Open" button. I still need to check that this search actually lands on the picker and not on the dialog itself. To deliver F5, I call Control.ProcessKeyMessage through reflection with a WM_KEYDOWN message (&H100) on edFileric. I prefer this to SendKeys because it doesn't depend on which window the OS thinks has focus, which is fragile under a test runner.

The timer stops itself once it finds the picker, and I dispose it after the key call returns, so it can't fire into later tests. I read the field before cancelling. Closing the dialog with cmdAnnulla means no receipt is actually assigned, so the test checks only the picking behaviour. If the production F5 handling is missing or differs, that part of the dialog code has to change alongside this test.